The syntax list classes override base members whose names don't say what they do. The key getter is called IsValidIndex, the value getter GetAt, the state loader RestoreState, and the column count IsSorted. Give these overrides and their base members names that match their behaviour, so the list code is readable.

In this list class, the override named IsValidIndex returns the node name at an index, and so does GetAt. IsSorted always returns 4, and its doc comment says that is the column count. RestoreState hands the object to ListMemberOptions to load. The names don't match what the methods do, and sibling list classes override the same slots under other odd names (Capacity, Indexer, Indexes, Labels). I'm giving the shared base class public virtual GetKeyAt, GetValueAt, ColumnCount, IsColumnVisible, GetChildList and GetImages. Its explicit ISyntaxCollection implementations then forward to these, so interface callers get the subclass results, and each subclass overrides the descriptive name.

Here I rename to GetKeyAt, GetValueAt and ColumnCount. I rename RestoreState to LoadData, which needs a matching virtual in the base that I still have to check. Every override must hit an existing virtual or it won't compile. A test should pin down that ISyntaxCollection.Count() on this list returns 4, and that the key and value getters both return the node name.